The transfer-defect detail rows have no CompanyCode value, though the underlying table probably carries one. Code that reads or writes these rows cannot tell which company a row belongs to. The entity should expose CompanyCode as a nullable number, like the other per-company row types.

TransferDefectDetailDataRow declares an EntityColumn for each mapped field: Id as the key, then Attribute, Description, Description2 and so on. Each column has a virtual property that goes through GetColumnValue and SetColumnValue. There is no CompanyCode column, so the value never reaches the model. The same gap exists in the RMA detail and header rows, the transfer-defect header and the cash drawer count, and I'm adding the column to those in the same pass.

I'll add a static CompanyCodeEntityColumn typed long?, marked not a key, right after Id. A matching virtual long? CompanyCode property goes beside it. This follows the existing generated pattern rather than a hand-written lookup. It is nullable because older rows probably have no company set, so a read has to come back null and not fail. Property order probably doesn't matter, but I still need to check that the column name matches the database and that the mapping and schema are updated. A test should set CompanyCode, read it back, and also confirm that an unset row returns null.